Repainting a creation opened from the collection loads the wrong saved paint. The toy always gets the texture from the first save slot, whichever creation was picked. Repainting should bring back that creation's own saved paint, so that earlier work is neither lost nor mixed up.

StartRepaint sets painting back up on a toy that is already loaded. It resets the solver timer, sets the eraser, switches the renderer to paintMaterial, and then calls texturePainter.LoadTexFromFile(0). The slot is hard-coded, so every repaint reloads slot 0. Only the first creation gets its own paint back; every other one gets the wrong texture. The slot I need is already stored on the chosen shop entry: the creation index sits in ShopManager.Instance.shopCreated, looked up at UIManager.Instance.creationIndex, as createdItem.creationIndex. I read it from there rather than passing the UI index straight in, because the list position and the save slot are probably not the same number.

This assumes UIManager.Instance.creationIndex is valid whenever StartRepaint runs. I still need to check that every caller goes through the collection selection first. The method's comment should change to say it loads the chosen creation's texture. A test should make two creations, open the second from the collection, press play, and assert that the paint material has a non-null main texture.